The drug-administration query for a patient's movement pulls in executions declared on the day before admission, because its lower bound on the declare date reaches back a full day. Only executions from the admission date onward should be included, so records from the previous day stop appearing.

The criterion on DESTINATION_EXECUTE_ELEMENT.siaDeclareDateTime, reached through sipDestExecuteDrugBarcode, sipDestExecuteElementStatus and sipDestinationExecuteElement, compares with CriterionOperator.Greater against MovementResult.DatIn.Value.Date.AddDays(-1). Because the comparison is strict and the bound sits at midnight of the previous day, anything declared on that day after midnight passes, which pulls in a whole extra day of data. The intent is probably "on or after the admission date", and the -1 was only there to turn Greater into an inclusive check.

I will keep Greater and move the bound to one second before midnight of the admission date, using AddSeconds(-1). Then midnight on DatIn's date is included and the day before is not. Switching to a greater-or-equal operator would be cleaner, but I'm keeping the same style, since I'm not sure which operators CriterionOperator has. An edge case is a declaration in the last second before midnight. A test should pin down that a record declared at 23:59:58 the day before is excluded, while one at 00:00:00 on the admission date is included.